The date tests don't check that a DateAnchor printed with ToString reads back through DateAnchor.Parse. They also don't check that malformed anchor text is rejected. I want the well-known LRP anchor to come back as the very same instance after a round trip, and a bogus string like "SD1" to fail cleanly with a format error.

The test method already covers bad inputs: ExtendedDate.Parse with out-of-range or garbled text, and DateAnchor and DateOffset constructors given invalid calendar and unit combinations. Nothing there exercises DateAnchor.Parse directly. A regression in how anchors are formatted or read back would go unnoticed. I'm adding two assertions next to the existing DateAnchor constructor check so the anchor rules sit together.

The first asserts Assert.Same, not Assert.Equal, for LRP parsed from its own ToString. That pins the expectation that named anchors resolve to their shared instance rather than a structurally equal copy. If Parse currently builds a new object, this will fail, and I'll need to check how Parse maps named anchors. The second expects FormatException, not ArgumentException, for "SD1". That separates unreadable text from valid text with bad values, which the constructor tests already cover with ArgumentException.